The SQL strings that call the system-data stored procedures put the session ID in as a bare literal. This fails or misbehaves when the session ID is not a plain number. Each query should pass the session ID as a proper quoted string value, keeping null handling.

Right now the query builder takes GetSessionValue(Sessions.SessionID, "0") and concatenates the result directly after "@SessionID = ". SQL Server reads that as a raw token. A numeric session ID works by accident. A GUID or alphanumeric one, which is probably what the session store now holds, breaks the EXEC statement or gets misinterpreted. The user ID next to it stays unquoted because it really is numeric.

I'll wrap the value in the existing Utils.SingleQuotesExceptNull helper rather than hand-concatenating quote characters. Judging by its name, it quotes the value but leaves a null as SQL NULL. I still need to confirm whether it escapes embedded quotes. The same pattern repeats across many model files, including named-parameter EXEC calls, positional calls and a plain SELECT on UserData. All of them need the same wrap, along with the "", "-1" and "1" default variants. A test should check that the generated string contains @SessionID = 'value', and that the default still comes out quoted, for example '0'.